The popup-close and go-to-dashboard shortcuts are gated by an awkward four-flag state check. Closing a popup is refused whenever a popup is open, so it can never do its job. Going to the dashboard is never refused, even mid-recording or during a loading operation. Both shortcuts should work when the UI is idle and be held back while recording or loading.

Right now BlockActionInStates takes four booleans and ORs four conditions: recording with IsRecording, login with a null StudioRuntimeUnity.activeUser, operation with totalCurrentlyActiveProgressors above zero, and studioMessage with any entry in FloatingPanel.VisiblePopupPanels. ClosePopUpAction passes studioMessage: true, so it returns early exactly when a popup is visible, which is the only time closing makes sense. GoToDashboardAction passes all four as false, so it is never blocked.

I'm dropping this opt-in, block-list form from the manager in favour of a check phrased as what an action is allowed to do: allowWhileRecording and allowWhileLoading. Both callers pass false for each, so both are refused while recording or while a progressor is active. That replacement has to exist on uiContextManager, and any other callers of the old four-argument form need to be found and moved over. I still need to decide whether the no-user login case and the open-popup case stay as blocking conditions in the new check. A test should pin down that closing works with a popup open, and that both actions are ignored while recording and while an operation is loading.